The SSE client tracks whether it has been started and silently ignores a second `Start()`. Start-up should be owned by whatever creates the client, so `Start()` should just begin the stream and heartbeat loops, and no one should rely on the client to absorb duplicate calls.

Right now `Start()` checks a private `_started` bool and returns early if it is already set. Otherwise it sets the flag and launches `ReadEventsAsync` and `SendHeartbeatsAsync` on `Task.Run`, both using the token from `_cancellation`. The check and the set are not atomic, so the guard does not really protect against concurrent callers. It also hides a second call instead of showing it, which makes it hard to see who actually owns the client's lifecycle. I could harden the flag with an interlocked exchange. I would rather have one owner decide when the client starts, so I am dropping the field and the guard and making the doc comment match.

The catch is that after this, a second `Start()` runs a second pair of loops on the same cancellation token. That means two streams and double heartbeats until the token is cancelled. So every caller of `Start()` in the other files still needs a look to confirm it calls it exactly once, probably where the client is created or connected. A test should check that the owning code starts the client once per instance, so only a single stream read loop and heartbeat loop run.